On the dragon page, choosing a power and then leaving without buying it leaves the page in a muddled state when I come back. The owned colour is shown again, but the previous power choice seems to stick around behind the scenes. The Unlock button and any later purchase may then act on that old choice instead of on what is on screen. I want the page to start fresh each time it is opened. Choosing the same power again should buy it for 500, leave my colours untouched, and behave exactly as if I had never left.

Right now `DragonSheet.OnEnable` keeps `_selectedColor`, falling back to `PlayerInfo.PlayerData.SelectedDragonColor`, and calls `SetColor`. It does nothing with `_selectedPower`. So a power picked before swiping away to another team page survives the `OnEnable` that runs when the page comes back. `SetColor` redraws the owned colour, but the sheet's state still holds a power. `unlockButton.interactable` is also left as it was, so the button can stay clickable even though what is displayed is already owned. Whatever the unlock path does with both a colour and a power selected is probably what lets a purchase go to the wrong item. I want to pin down, by test, that only the power is bought and the colours stay exactly as they were.

The fix belongs in `OnEnable`. It should clear `_selectedPower`, and after `SetColor` it should set the Unlock button from whether the current colour is active. The alternative would be to clear the power whenever a colour is chosen, or inside the unlock handler. That leaves the stale state in place on re-entry and spreads the fix around. Resetting on enable matches how the user sees the page: a fresh visit. The edge case is the colour side. I keep `_selectedColor` as is, because the existing flow of selecting colour 5 and unlocking relies on it. I only derive the button state from it, so an unowned colour picked earlier still leaves Unlock enabled.

For the tests, I also want the warning confirmations to go through the real UI. Calling `WarningTool.Yes` directly skips the button wiring. So the existing home tests should click `Warning + "/Panel/Yes"` instead, which also checks that the dialog's button is actually hooked up.

The new test gives the player 1200 and records which colours are active. It moves to the dragon page, selects power 2, swipes to page 0 and back to page 2, and asserts that Unlock is not interactable, since the owned colour is shown again. It then selects power 2 again, clicks Unlock, and clicks Yes on the warning. It asserts that the saved money is 700, that `AllDragonsPower[1]` is active, and that the colour activity array is unchanged. That covers the cost, the right item being bought, and no side purchase of a colour.